Today FileStreamingUtility.CreateFile only logs a failure to create or size the file, so callers never learn the file is missing or the wrong size. This matters most when forceTruncate is false and the file exists: they then write pages into it. Such failures should reach the caller, and an existing file should be left untouched.

Right now CreateFile picks FileMode.CreateNew when forceTruncate is false, so creating over an existing file fails. The catch block writes that failure to the error log and then swallows it, and so does every other failure in the try block. The server-side CreateFile wrapper passes the call straight through, so its caller carries on as if the file had been created and sized, and then streams pages into a file that is wrong. I want the catch to rethrow in those cases. I don't want to rethrow on every exception, though. The try block also re-applies the access rules, and if that step fails the file is still usable, so logging it is enough.

To tell the two cases apart I can check the stream itself. If fs is null the file was never opened, and if fs.Length is not equal to fileSize the sizing did not happen. Either way I log and then use a bare throw, which keeps the stack trace. Any other failure is only logged, as before. The comment at the FileMode choice and the comment in the wrapper need updating to say failures are now rethrown. The test should create an existing file and call CreateFile with forceTruncate false. It should assert that an IOException is thrown and that the file's bytes are unchanged.